Across the repositories, deleteWhereUUIDAndProcedencia only catches timeout and SQL errors, so any other exception escapes to the caller. Callers instead expect a consistent contract: every failure is logged and the method returns false. Make all implementations, including this local-taxes one, behave that way.

Right now deleteWhereUUIDAndProcedencia in this local-taxes repository has handlers for TimeoutException and System.Data.SqlClient.SqlException, each logging through LoggerService with the matching Messages helper, and then a finally block. Anything else, such as an invalid operation on the connection or a null argument surfacing inside the command, goes straight up the stack. The summary comment even says so. The same gap exists in the sibling repositories for payments, payroll and the general ones, so callers cannot rely on a boolean result.

I'll add a final general Exception handler after the SQL one that logs with Messages.EXCEPTION and OPERACION_ACTUAL, and I'll update the summary. The handler has to come last so the specific timeout and SQL messages still win. The finally block keeps closing the connection, and the method probably returns false because the result stays at its default. Some siblings log at TipoLog.LOG_INFO, and I'll match each file's existing style. A test should force a non-SQL exception during the delete and assert that the method returns false, that nothing is thrown and that the error is logged.